The Android connectivity check in the Wigetta.Droid namespace uses unclear local variable names, `cm_originals` and `i_activeNetworkInfo`. These make a simple method harder to read than it should be. Rename the locals to plain, descriptive names and leave the method's result exactly as it is.

IsConnected gets the ConnectivityManager from Application.Context through GetSystemService(Context.ConnectivityService). It reads ActiveNetworkInfo and returns true only when that info is non-null and IsConnected. The logic is fine. The names are the problem: `cm_originals` doesn't describe a connectivity manager, and the `i_` prefix on the network info variable has no clear meaning. I'll rename them to `connectivityManager` and `activeNetworkInfo`, which match the types and the property they hold.

This is purely a rename of two locals, so there is no API or behaviour change. I'll keep the null check and the short-circuit order so a missing active network still returns false rather than throwing. I'm also leaving the comments in place. Nothing outside the method refers to these locals. Any existing test should pass unchanged, with false returned when there is no active network and the IsConnected value returned otherwise.